Asking the Engineering Desktop for help at a topic does nothing useful today: nothing in the running desktop knows which help file belongs to it or how to open it. Help requests from the frame window should open the desktop's own help file, the one named in its configuration, at the requested topic in the system's help viewer. A relative name should resolve against the configuration directory.

The frame window creates its services in one place: the bar manager, then the DFLDesktopConfigurationFileLoader built from the persistence manager, the loading-sequence file names and ConfigXMLFileName. No help service is created or registered there. So a caller such as DisplayHelp.ShowHelp probably finds no IHelpFileManager behind HelpFileManagerService.GUID in the ServiceManager. The help file name already lives in the configuration the loader reads. The fix is a help manager that takes the loader, builds the help file path from its HelpFileName, and registers itself as the service, the way other singletons are found. I will construct it right after the configuration loader, because it needs that loader, and keep it in a field so it lasts as long as the frame.

Edge cases: when no help file is configured, the name comes back empty. When the name is rooted, it is used unchanged. When it is relative, it is combined with the configuration directory, if that service exists. An empty key opens the file at its start. The test swaps in a fake viewer through MONO_HELP_VIEWER, starts the desktop and asks for help at "Start". It then checks that the viewer received Config/DDP.EngineeringDesktop.html next to the assembly, followed by "::/Start".